Fade-outs never actually play: the panel stays as it is both on enable and when the fade flag is set. Triggering a fade-out or fade-in on an object whose lists are empty also fails. A fade-in on a separate, non-attached target does not end at that target's own colour. All of these should fade properly.

StartFade in FadeOut must be an iterator, since it can be passed to StartCoroutine. Calling it directly, as OnEnable and Update do now, only creates the enumerator, so its body never runs and nothing fades. I can't just wrap the Update call in StartCoroutine: while isFadeOn stays true, a new coroutine would start every frame. So I clear isFadeOn before starting exactly one fade, which makes the flag a one-shot trigger. I still need to check whether StartFade itself reads or resets isFadeOn. TriggerFadeOut only rebuilds when gamePanelImages is null. A list serialized through the inspector comes back empty, not null, so an empty list has to rebuild too.

FadeIn has matching problems. TriggerFadeIn indexes gamePanelImages[0] straight away, which throws on an empty list, so I check Count first. In the non-first-time path, ColorTo and ColorFrom are only computed when isAttached is set. A separately assigned targetImage or targetText is blanked to whatever colours were left over from before. Moving the colour capture outside the isAttached branch fixes this. Tests should check four things: setting isFadeOn starts exactly one fade; enabling the object runs the fade; TriggerFadeOut and TriggerFadeIn with empty lists build them without errors; and a non-attached fade-in ends at the target's original colour.